Unsigned property values above 2147483647 don't survive a save/load round trip. When a device configuration holds an Unsigned value such as an accumulator's max present value of 4000000000, the value is reset to 0 on reload, even though it fits in an unsigned 32-bit range. Configurations need to keep the full unsigned 32-bit range, and a round-trip test should cover it.

The <Unsigned> node loader parses the value attribute with Int32.Parse, only to detect a leading minus sign. Anything above Int32.MaxValue throws OverflowException, which becomes -1, so the `value < 0` check resets the value to 0 without a change event. That is why 3000000000 or 4000000000 is lost even though UInt32 holds it. Parsing as UInt32 directly would not separate the negative case from overflow as cleanly. So I switch to Int64.Parse, keep the minus-sign detection, and add an explicit `value > UInt32.MaxValue` check so that out-of-range inputs still fall to the reset path. While I'm here, the invalid-value payload path hands out uninitialised memory. I'll zero `*pVal` before WriteToLocation so it is deterministic.

In the serialization test I'll add an accumulator to the device and set PROP_MAX_PRES_VALUE to 4000000000u. After reload, I'll look the object up by name and assert that the CUnsignedBacVal comes back as 4000000000u. That pins down values above the old Int32 limit.